The DuckDb storage class has picked up small bits of noise that make it harder to read and review. Several methods store a result in a local variable only to return it on the next line. One branch reads a column name into a fresh local even though a column name is already at hand. A nullable DateTime conditional carries an explicit cast, and a table enumerator in a related class casts to object before null checks. I want these tidied so the code says what it does directly. Behaviour must stay exactly the same.

This is a tidy-up, not a fix. Today the methods that read "DatabaseUid" and "DbSchema" through GetDbValue put the ValueText into a local and then return it. So does the information_schema.tables query that builds the table-name array, and so does the helper that builds a TimeSeriesDbSchemaHelper. In each case the local adds nothing, so I can return the expression directly. The StartTime reader casts null to DateTime? in a conditional whose other branch is a DateTime. Assigned to a nullable target, the compiler can type the conditional from that target without the cast. This is probably fine given the language version the project already uses, but the build will confirm it.

The DROP COLUMN branch is the one place where I need to be careful. It currently reads field.ColumnName into colName and builds the ALTER TABLE statement from that. I intend to use the columnName that is already in scope. That only keeps behaviour if columnName holds the same value as field.ColumnName on that path. I will check where columnName comes from in that method before relying on it. If it is ever normalised or quoted differently, the SQL text changes.

A related class's EnumerateTables compares MasterTable and DetailTable to null through an object cast. Dropping the cast is harmless unless DbTable overloads the equality operators, because then the user-defined operator would run instead of a reference check. That overload still needs a look. Existing tests on schema reads, start time, database uid and column drops should pass unchanged. A focused test worth having drops a column and checks that the exact column disappears. Another should enumerate tables with only one of master or detail set.